The reply dispatcher in NetworkGO switches on bare numbers (261, 265, 531, 533, 535, 772) to tell which server reply has arrived. A reader can't tell which packet each case handles without looking elsewhere, and the numbers could drift from the packet definitions. We want each case to name its packet, matching how other parts of the code now refer to command IDs. Behaviour must stay exactly the same.

Right now the switch on cmd in NetworkGO matches raw integer literals. Case 261 parses an SCGetExceptionMessage and closes. 265 stores an SCGetServerInfo and closes the socket but leaves the process open so OnClose reconnects, as the comment above the switch says. 533 reads the buy sequence from SCBuyItemAndroidRequest. 535 and 531 only close. 772 reads gift_value from SCRequestGift. The parsing classes already live in GV_Packet, so the natural home for the command IDs is GV_Packet as well, next to the packet types they tag.

I'll replace each literal with the matching GV_Packet constant: PG_SC_GET_EXCEPTION_MESSAGE, PG_SC_GET_SERVER_INFO_V1, PG_SC_BUY_ITEM_ANDROID_REQUEST_V3, PG_SC_BUY_ITEM_ANDROID_RESULT_V3, PG_SC_BUY_ITEM_REG_V3 and PG_SC_REQUEST_GIFT. The same cleanup covers the client-to-server IDs in DOFRalratiaLog (532, 534, 530). Elsewhere it swaps literal HP bounds for int.MinValue/MaxValue and system text indices for a DuelSystemTextType enum. A switch case label needs a compile-time constant, so these must be declared const (not static readonly) with a type that converts to cmd's type. The DOFRalratiaLog fields are short, so those constants probably need to be short too.

The main risk is a wrong value slipping in. Each constant has to equal the number it replaces exactly, or a reply goes unhandled and the socket stays open. A test should check that each constant equals its old literal. It should also confirm that every switch branch keeps doing what it does now, including the 265 path that keeps the process open for reconnect.